Every Yammer address the plugin uses is fixed to the public Yammer host. That covers the OAuth sign-in dialog, the mapping-file download, and the message, like, reply, group, user and search calls. A deployment that reaches Yammer through a different base address cannot use the plugin without a rebuild. Administrators should be able to set the Yammer base address in the plugin configuration, as they already do for the client ID and redirect URL. When nothing is set, behaviour should stay exactly as it is today. Separately, the public `Login(username, password)` method currently does nothing with the credentials it is given.

Right now this class builds every Yammer request from a literal host string. The implicit OAuth flow opens the dialog/oauth page on that host, appending the client ID and redirect URI from `PluginConfigManager`. The mapping document is fetched from uploaded_files/{id}/download. `GetCompletePost` reads users/current.json and messages/in_thread/{id}.json. Like and unlike both hit messages/liked_by/current.json with POST and DELETE. Reply posts to messages.json. The group feed, user lookup, search and group-name calls each hard-code their own path. The client ID, redirect URL and file ID already come from `PluginConfigManager`, but the host itself cannot be configured. That one gap is what stops the plugin from pointing anywhere else.

My plan is to give `PluginConfigManager` a `yammerUrl` field that holds the bare scheme-and-host base. It gets read through the existing `Read` helper under a `YammerUrl` key, next to the other Yammer settings. The field is initialised to the current public host, and the read passes that value as the fallback. With no setting present, every URL should therefore come out byte-for-byte the same as today. I keep the base at host level rather than including the API version segment. The OAuth dialog path is not under the API prefix, and one value has to serve both the sign-in page and the API calls. A per-call parameter would also work, but it would mean threading the value through many signatures. This class already reads its other Yammer settings straight from the static config, so I follow that pattern.

Each call site then becomes the configured base concatenated with the existing path. Every path already starts with a slash, so the base must not end in one. A configured value with a trailing slash would produce a double slash, and I should either document that or trim it when reading. I also need to check what `Read` returns when the key is present but empty. If it returns the empty string instead of the fallback, every request would become a relative path and fail. The search URL still appends the keyword without encoding, and the user lookup still parses a possibly empty response. This change leaves both alone.

While I'm in this class, the public `Login(string username, string password)` has an empty body, even though a private `loginUsingCredentials` with the same parameters sits right below it. Callers passing credentials currently get nothing. I'll make `Login` delegate to `loginUsingCredentials`. I still need to read that private method to confirm it does what callers of `Login` expect, including its error handling, since the method would go from a no-op to doing real work.

Beyond these two files, I should search the rest of the project for any other literal Yammer host strings so the setting covers everything. The redirect URL is separate, must still match the registered app, and is not derived from the new base. Any shipped sample configuration should probably gain the new key with its default value so administrators can find it.

Tests should first pin down that, with no `YammerUrl` configured, each built URL equals the old hard-coded one. That covers the OAuth dialog, mapping download, thread, like and unlike, reply, in_group, user, search and group URLs. Next, setting a custom base should make all of them start with that base and keep their paths unchanged. A separate test should check that `Login` now reaches `loginUsingCredentials` with the same username and password.